Voiding a credit card transaction leaves the order's paid amount wrong. The invoice's PaidAmt drops by the payment's full paid amount, but the order's PaidAmt drops only by the tip. After a void, the order still looks partly paid (44 in the test scenario) while the invoice shows zero. The void should clear the payment's full paid amount from the order as it already does for the invoice.

In the void path of the repository, the order is reopened (OrderStatus set to 1), and its TotalAmt and TipsAmt are each reduced by paymentType.TipsAmt. PaidAmt is also reduced by the tip only. A comment there says this mismatch with the invoice is deliberate, but the result is an order that still reports money paid on a payment that no longer exists. The invoice side already subtracts the full paid amount. I'll subtract paymentType.PaidAmt from order.PaidAmt, change the comment to say it matches the invoice, and leave the TotalAmt and TipsAmt adjustments alone. Those still remove only the tip, which fits, because the void takes the tip off the totals.

The existing void test asserts the order's PaidAmt is 44 after the void. That number encodes the old behaviour, so it has to become 0, next to the invoice's 0. I'll also fix the test comment so it says the paid amount comes off both the invoice and the order. The other assertions stay as they are: invoice status 3, order status 1, and InvoiceId cleared on the credit card transaction.